The player class keeps a static counter of neons collected, but it is named `neonsCollectedText`, as if it were the text label. It is really an integer count, and a separate `MyNeons` GameObject owns the on-screen text. The misleading name makes the pickup code and the tests harder to read, and it invites confusion between the number and its display. The counter should carry a name that says it is a count of collected neons. Behaviour should stay exactly the same: score, neon count display and gamebar lighting all unchanged.

Today `player` declares `public static int neonsCollectedText = 0`, marked `[System.NonSerialized]`, next to the static `score`. In each kana pickup branch (ko, n, ni, chi, ha, wa, ta and shi) the code adds 100 to `score` and writes it to `MyScore.guiText.text`. It then increments `neonsCollectedText` and writes its `ToString()` into `MyNeons.guiText.text`. The "Text" suffix is wrong. The field is the count itself, and the text lives on `MyNeons`. A reader comparing `score`, which has no suffix, with `neonsCollectedText` could fairly assume the latter holds a string or some UI handle.

The fix is a plain rename to `neonsCollected`, which matches how `score` is named. I could instead add a new field and keep the old one as an alias, or wrap the count in a property. But these are public statics on a MonoBehaviour, and an alias only keeps the bad name alive. Refactoring the eight near-identical pickup blocks into a helper is tempting too, since they differ only in the gamebar texture they light. That is a separate change, though, and mixing it in would blur a rename that should be purely mechanical.

Because the field is static and public, references can reach beyond this class. Every use inside `player` has to change: all eight pickup branches, each with an increment and a read for display. I also need to search the rest of the project for `player.neonsCollectedText`. The test class `JobTests` uses it when it asserts the neons label text, and that test must be updated. Other scripts, such as a results or game-over screen or a reset routine, may read or zero this static. That still needs a look, because a missed reference is a compile error in C#.

Serialization is not a concern. The field is `NonSerialized` and static, so no scene or prefab data is keyed by its name and no stored values will be lost. The starting value of 0 stays the same. So do the order of operations in each branch and the `ToString()` formatting shown on screen.

For tests, the existing loop in `JobTests` hits each kana except the last one. After each hit it checks the "progress is now" output, the score text, the gamebar texture name and `meterProg`. It also compares `MyNeons.guiText.text` against the static counter, and that comparison should now go through `neonsCollected`. That assertion pins down that the displayed neon text still mirrors the renamed counter after every pickup. A stronger check would assert the counter rises by exactly one per hit, but the main thing is that the suite compiles and passes unchanged apart from the name.